The HP Video output device starts its server with the wrong serializer and the wrong connection type. It uses the Protobuf serializer, but the protocol is HP Video, and it asks for a CRC COM-port message server, but the protocol needs a plain serial connection. The device should read HP Video traffic on a serial port. It should also accept its own HP Video configuration when it is started.

Right now the constructor of the HP Video device builds a DefaultMessageSerializerFactory with MessageSerializerType.Protobuf. It then asks ConnectionFactory for a ConnectionType.CrcComPortMessageServer with a 2000 response timeout, so incoming HP Video frames go through a serializer built for another protocol. The messaging enums now probably offer protocol-specific serializer types and a general Serial connection type. Other devices are being moved the same way: PulseGen goes to DorriRoPulseGen and Serial, and MercuryRt picks Serial or Tcp from its options. So I switch this device to MessageSerializerType.HpVideo and ConnectionType.Serial. The long-timeout comment and the 2000 value stay as they are, because the input-only reasoning still holds.

StartAsync pattern-matches on HpVideoConfiguration. Because the configurations live in a Configurations namespace, and a name like MercuryRtConfiguration also exists as a serializer config type in the messaging library, I qualify the type as Configurations.HpVideoConfiguration. That keeps the match from binding to the wrong type. A test should build the device and check that StartAsync accepts the domain HpVideoConfiguration and throws ArgumentException for any other configuration. It should also check that the server it creates decodes HP Video messages over serial.